Several test suites (BrileZa, FRNetToVB6, draroVel) each carry their own copy of the same private helper that runs one parameterized SQL query and returns the first value. Tests that read rows back should share a single implementation, so a fix or change happens in one place.

Today the BrileZa, FRNetToVB6 and draroVel test classes each define a private Sql method. Each one opens a SqlConnection on its connection string, binds the values as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. The bodies are the same apart from the name of the SQL parameter (sql or texto) and where the connection string comes from, either cadena or sql.ConnectionString. The SqlServerStandIn class in Tests.Shared already holds the script-running helpers that every suite uses, so it is the natural home for a static Scalar(cadena, sql, params valores).

I'm keeping each suite's private Sql wrapper and making it a one-line forward. That way the test bodies stay unchanged. The wrapper has to pass the params array straight through so the parameter numbering stays the same. The shared file needs a System.Data.SqlClient import. After this, the suites probably no longer need that import themselves, but I still need to check that. Their existing tests should keep passing unchanged, and that confirms the move.